In the procedure edit form, typing a non-numeric document number (for example letters in the number field) makes saving crash with a format exception. An empty number should still count as 0. Any other non-numeric value should show a clear warning to the user, and nothing should be saved.

Right now the save path in ProcedureEditControl fills obj field by field. When it reaches NumeroDoc, it calls Convert.ToInt32 on the trimmed txtnumero text. Empty text is mapped to "0" first, so that case is fine. Any other text that is not an integer throws a FormatException, and the user gets an unhandled error instead of guidance. The comment there even documents the throw.

I'll validate before the conversion. If the trimmed text is non-empty and int.TryParse fails, I show an XtraMessageBox warning, "El número de documento debe ser numérico.", with the usual "Aviso del Sistema" caption, then return so nothing is saved. I'm keeping the existing Convert.ToInt32 line unchanged because it is now safe. That keeps the edit small, and the empty-to-0 mapping and the "serie-numero" composition of NroDocumento stay as they are. Fields assigned earlier, such as SerieDoc, are already set on obj when I return. I should check whether that matters elsewhere. Tests should pin down three cases: empty text gives 0, "45" gives 45, and "4a" shows the warning and skips saving. Out-of-range numbers also fail TryParse, so they get the warning too.